The fastfood mini-game has tests for serving single orders and earning stars, but nothing plays it through to the end. Please add a test that keeps serving until the game is won at fifteen stars. It should check that every star on the HUD shows full and that the "Complete" message appears. Then it should press Replay and check that the round starts clean: back in play, no stars, no leftover orders, the tray refilled, and new orders arriving. Replay bugs tend to surface only after a full win, so this matters.

The fastfood helpers today build the scene, reach the game state through the opening message, and expose the orders. There are also cell and order checks. What they lack is a way to play for a long time. A full win means serving many orders, and tips pop up along the way. A tip holds the game in MiniGameState.Help and swallows clicks for a second of real time. So I need two small helpers. One closes a tip by waiting out that delay and clicking somewhere neutral, then asserts the state left Help. The other finds the first waiting order whose three dishes all sit on tray cells and clicks each dish, closing a tip between clicks if one appears. It asserts the order's eats are empty afterwards and returns false when no order is servable yet.

The test loop alternates between these. When nothing can be served, it advances half a second of game time. The loop is bounded at 600 iterations, so a stall fails on the star assertion instead of hanging. After the loop I expect GetStarNumb to be 15, every HUD star sprite to read "full_star", and, a couple of frames later, the message's textKey to be "Complete". Then OnReplay must return the state to Game with zero stars and all star objects hidden. It must leave no orders, and the tray must be full again. The tray check is 15 occupied cells out of 18, counted as 18 minus the empty cells. Finally an order should show up again within the RunUntil budget.

Two fixture details get in the way of clicking by position. First, the dish prefabs are built as active BoxColliders placed at the origin. Left active, they sit under the click point and can steal raycasts from the real dishes. They are templates, so I deactivate them. Second, the grid cells are 3 wide and 2.5 tall, but the pitch is only 4 horizontally and 3 vertically. With dishes colliding, neighbouring cells are close enough that a click can land ambiguously. Spreading the pitch to 5 by 3.5 keeps every cell distinct. The neutral click for closing a tip goes to y = -18, which sits below the lowest cell row.

The test boot also matters. Tests that leave a scene running never hit the end-of-scene cleanup. So HelpControllerNGUI and Messenger can carry listeners or a pending tip into the next test. A long test like this one will trip over stale help state. The boot should therefore call HelpControllerNGUI.Cleanup and Messenger.Cleanup first, just as a scene end would. That belongs in Boot rather than in the new test, because any test can be affected.

I considered driving the game by calling serve methods on the scene manager directly. Clicking is better because it exercises the real input path, and the tip-blocking behaviour is part of what a real win goes through. It also keeps the test consistent with the existing ones that use MiniGameScene.Click.

The remaining edge cases: an order might get served while a tip appears mid-serve, which is why the serve helper checks for Help before each click. An order with fewer than three visible dishes is skipped until it is complete. Whether the dish positions I click on are the exact collider centres still needs a look when I run it, and so does whether the tip delay really fits within 32 frames. The test ends by asserting EngineHost.Exceptions is empty, so a replay that throws during reset is caught.